To stop the music on the top layer, callers of the audio manager currently have to pass the layer explicitly. Playing music already defaults to the top layer in some call paths. Stopping it should be just as easy: callers only say whether to stop immediately or fade out.

Right now `TryStopMusic` takes a layer byte plus the `updateImmediate` flag. Every caller that just wants "whatever is playing on top" has to look up `TopLayer` and pass it in. That's noise, and it's easy to pass the wrong layer. The fix is a small overload that takes only `updateImmediate` and forwards `TopLayer` to the existing layered method. All the actual stop logic and its bool result stay in one place.

I'm choosing an overload over a default parameter on the layer argument. A default would need a compile-time constant, and `TopLayer` is a runtime value. The overload reads the current top layer at call time, so it follows layer changes. It returns exactly what the layered version returns.

A test should check that calling it stops the music on whichever layer is currently top, in both the immediate and fade modes. Other layers should be left untouched. Callers elsewhere can then switch to the shorter form, which probably needs a pass over them.